The error tooltip toggling in this controls code still calls ErrorToolTip through the Lanlavik.Windows.Validation namespace. The class is now reached under Lanlavik.Windows.Controls, so those references have to follow for the project to build and for the enable/disable behaviour to keep working.

Today the code keeps a _disbleErrorToolTip flag. When the flag is true it flips it and calls Lanlavik.Windows.Validation.ErrorToolTip.EnableToolTip(). When it is false it flips it and calls DisableToolTip(). The type is probably now under Lanlavik.Windows.Controls, so the fully qualified Validation path no longer resolves. The file already sits in the Lanlavik.Windows.Controls namespace, so I could drop the qualifier. I keep the full name instead. That is the smallest edit, and it guards against an ErrorToolTip from some other imported namespace being picked up.

The flag logic stays as it is. The guards still mean Enable or Disable is called only on an actual state change. Other files are dropping aliases and base-class paths that point at old namespaces, and those still need a check so the build is clean. A test should toggle the state twice in each direction and check that EnableToolTip and DisableToolTip are each called once per real transition.